In SetUserLevel, the local that holds the level number as a string is named LilLevel. The name is unclear and makes the digit-splitting logic harder to read. Please give it a name that says what it holds. The method's behaviour must not change at all. Only its readability should improve.

SetUserLevel turns aLevel into a string and looks at its length. For a length of 3, it takes the first character as a group number and the last two as an index. For a length of 4, it takes the first two characters and the last two. In both cases it recomputes aLevel as (group − 1) * 10 + (index + 1) and logs the intermediate values through Debuger.Log. The string sits in a local called LilLevel, which says nothing about its contents and reads like a typo next to Level, the separate local holding the two-digit suffix. Calling it levelText makes the difference plain: one is the whole number as text, the other is the extracted part.

This is a pure rename inside the method body. The local never leaves the method, so nothing elsewhere in the project refers to it. I won't touch the Substring offsets, the Convert.ToInt32 calls or the fall-through for other lengths, even though the logic is awkward. Mixing a behavioural change into a rename would make it harder to review. A test, if any exists, should show that results for 3- and 4-digit inputs are identical before and after.